Syncing achievements with the platform's social service marks an achievement earned locally as soon as the server returns it, even when the player has only partial progress on it. Only achievements actually completed on the server should count as earned, so unfinished ones are not unlocked early.

In SocialHub, the sync runs two matching loops over the achievements loaded from the server and socialData.AchievementData. The first loop sets the local entry earned whenever an id matches an AchievementID. The second loop sets isOnServer whenever a matching id exists. Both loops match on id alone and never look at completion. The server list probably includes in-progress entries as well as finished ones, so a partial achievement looks the same as an earned one. That unlocks it locally too early. It can also stop a locally earned achievement from being pushed up, probably because the code thinks the server already has it.

The fix is to require achievements[i].completed in both matches. Both loops must use the same rule, so that "earned on the server" means one thing in both directions. A test should pin down the split. An entry returned with completed false must leave the local index unearned and must not count as on the server. A completed entry must still mark the matching index earned. I also still need to look at the local achievement manager. Any unlock it does through this path when it was created on demand gets the shipped data asset but has no popup queue.